The COM wrapper for the event-type trace filter takes its args and data arrays as VallaRel.Collections.ObjectArray. Other wrappers in the diagnostics area now use VallaRel.ObjectArray for the same parameters, and VallaRel.ClrObject rather than VallaRel.Common.ClrObject for wrapped objects. Both ShouldTrace overloads of the filter should accept the same array type as the rest of the library. Then callers can pass one array object to any wrapper without converting it.

Today both ShouldTrace overloads, DispId 1 and DispId 2, declare args and data as VallaRel.Collections.ObjectArray. Each casts them to System.Object[] before forwarding to _EventTypeFilter.ShouldTrace. The overloads differ only in data1: one takes object, the other ClrObject, and both unwrap data1 through ClrUtils.UnwrapObject. The wrappers that change alongside this one, such as TraceEvent and TraceData on the listener wrappers, and WriteEvent and WriteTransferEvent on the provider, move their array parameters to VallaRel.ObjectArray. If this filter keeps the old type it is the odd one out. It probably also stops compiling if the collections-namespace type no longer exists; that still needs a look.

I only retype the two array parameters in each overload. The body's (System.Object[]) casts, the DispIds and the data1 handling stay as they are. This rests on VallaRel.ObjectArray providing the same explicit conversion to System.Object[]. I expect it does, because the other wrappers cast it the same way, but I should confirm it. Null arrays need checking too: the cast should still hand null through unchanged. The unqualified ClrObject in the second overload resolves through the file's using directives. That needs a look as well, since other files now spell it VallaRel.ClrObject. A test should call both overloads through the wrapper with a populated ObjectArray and with null. It should check that the results match a direct call on the underlying EventTypeFilter.